Saving the roots table (Shorashim) is broken. Adding a root fails because the insert names a date column that doesn't match the one the data uses. After a successful save, the same added or changed rows get written again on the next save. Each save should write each new or edited root exactly once.

The save routine walks the table's rows and switches on RowState. For an added row it builds an insert into Shorashim whose column list ends in last_date. The value it binds, though, is read from d["Last_Updated"], and the column the rest of the code expects is Last_Updated. The insert's column name therefore disagrees with the data it is meant to store. I'll rename it in the statement so the insert matches the row it reads from. I'm not going to change which cells get read, so an added row still needs Id, Shoresh, Gizra and Last_Updated filled in, because casting a DBNull cell throws.

The second problem is that after the loop finishes and the connection closes, nothing resets the row states. Added and Modified rows keep those states, so the next save runs the same inserts and updates again. An insert repeated on the same Id will probably fail or duplicate the row. Calling table.AcceptChanges() once all rows are written fixes this, and it is cheaper than reloading the table. A test should open ShorashimTable, add one row and change another, save twice, and then check that each change lands in the database exactly once.